The attribute ids used when vital signs, trends, raw waves and events are written to and read from the binary ErXml format are named inconsistently. Some are upper-case constants such as TIME, CONTINUOUS, ALARMS_ON, LABEL and CHANNEL_NUM. Others are Pascal-case, such as EventTime, which probably refers to the same time attribute. Value-type tags like int16, utf16 and decimal32 sit in the same enum as these ids.

It is hard to see which XML attribute a binary record belongs to. The names should follow the XML attribute names (msecs, continuous, alarmsOn, label, cid), with type tags kept apart. The bytes on disk must not change.

In this file, serializing a vital-sign/trend sample opens a record with `buffer.Begin((short)vsType)`. It then appends the time, continuous, alarms-on and label fields under `ErXmlEventAttr.TIME`, `CONTINUOUS`, `ALARMS_ON` and `LABEL`, and then serializes the average method and the units. Reading walks the records and compares each `dataID` against the same four members. Anything else falls into the final branch, which tries `ExactCast<ErXmlUnitType>(dataID)`. Other code uses the same time attribute under a different name: the raw-wave code uses `TIME` and `CHANNEL_NUM`, and the event code uses `EventTime`. The binary buffer's `Append` overloads also take their type tags from this enum. Nothing in any of these names tells a reader which XML attribute they stand for.

I'm renaming the members to an `erx_` prefix followed by the XML attribute name, so `erx_msecs`, `erx_continuous`, `erx_alarmsOn`, `erx_label` and `erx_cid`. The time attribute ends up under the single name `erx_msecs` wherever it is used. I'm moving the data-type tags into their own enum. I considered keeping the old names as aliases, but that keeps two spellings alive, and two spellings are the reason for this work. A plain rename lets the compiler point to every call site. The raw-wave serializer, the event serializer and the buffer's `Append` overloads all need the same update. Attributes that params and measurements carry alongside their value (source number, measurement label, precision) should be defined from the matching `erx_` codes, not hard-coded.

The numeric codes must not move. If `erx_label` or `erx_msecs` got a different value, existing files would stop matching these comparisons. In this file such records would reach the unit-type fallback, so the time could be lost and `hasTime` left false, or a record could be read as a unit. A test should round-trip a sample that has every field set, including continuous, alarmsOn and label, and check every value survives. It should also decode a buffer written with the old codes.